The SQL-to-Yaql conversion code uses several local variables with numbered or misleading names, such as expr2, tableQualifier2, whenElse2, param2 and type2. They exist mainly to avoid clashing with names declared in other case arms of the same switch. Someone reading the IN-predicate, column-reference, simple-CASE and CAST branches has to work out what each variable holds. I'd like these locals to have names that say what they represent. Behaviour must stay exactly the same. This is purely a readability cleanup so the translation logic is easier to follow and safer to maintain.

The converter is built from large switch statements that pattern-match on ScriptDom node types. In C#, every case arm of a switch shares one declaration space, so a local declared in one arm cannot be declared again in another. That is probably why several arms carry numbered names. In the condition converter, the InPredicate arm builds its result in expr2, which is a generic name next to the method's expr parameter. In the scalar converter, the column arm uses tableQualifier2 because the wildcard path just above already declares tableQualifier. The SimpleCaseExpression arm uses whenElse2, the CastCall arm uses param2 and type2, and the arm just before it, which ends in commonForConvertCast, already owns type and param.

Each of these names only tells me that some other variable took the plain name first. I want names that describe what the value is. expr2 holds the IN condition, and in the NOT IN path the same variable is reassigned to the negated condition. tableQualifier2 is the qualifier taken from the column's multi-part identifier, at index len - 2 when len > 1 and otherwise null. whenElse2 is the optional ELSE branch of a simple CASE. param2 and type2 are the CAST's translated parameter and its SqlDataTypeReference. The new names are inCondition, columnQualifier, simpleCaseElse, castParam and castType. Each is specific to its arm, so none can collide with locals in sibling arms.

I could put braces around each case body to get a separate scope and then reuse the plain names. That touches far more lines and changes the layout of the switch. It would also keep names like type and param ambiguous between the Convert and Cast arms. Renaming is the smaller change and the clearer one. I also don't want to pull the arms out into helper methods in a cleanup that is meant to change nothing.

Nothing about behaviour changes. Inside the InPredicate arm, both the subquery path and the value-list path assign to the same variable. The NotDefined check wraps it with @not and then returns it. I have to rename every occurrence: the declaration, both assignments, the negation and the return. An undeclared-name error from a missed spot would show up at compile time anyway. The locals are private to the methods, so no other file refers to them. Before settling, I still need to check that none of the new names is already declared elsewhere in the same switch. columnQualifier and castType in particular need that check.

A test has little new to pin down. The existing conversion tests should still pass unchanged. If the coverage has gaps, it is worth confirming four cases. IN with a list and IN with a subquery should give the same Yaql isIn output, with NOT IN wrapped in not. A qualified column reference should keep its qualifier, and an unqualified one should pass null. A simple CASE should work both with and without ELSE. CAST to a SQL type should translate, and CAST to a non-SQL type should still throw CantEvaluateNodeException.